In Car.m_Create, two local variable names are misleading. The value read from m_RoadTemplate.m_nCar_List is named as if it were an index into a motorcycle list. The spawn data from m_nCar_Birth_Pos is held in a vague "rst". Both locals should say what they hold, so the spawn setup reads clearly and later edits are less error-prone. Behaviour must not change.

In m_Create, the entry at m_nIndex in m_RoadTemplate.m_nCar_List goes into nMotoListIndex and is then passed to m_ItemManager.m_GetTemplate. In that call it works as a car template id, not as an index into some "moto" list, so the name misleads whoever reads it. Later, the array from m_nCar_Birth_Pos[m_nIndex] goes into rst. Element 0 is cast to int and used as the start index into m_PathList. Element 1 becomes the Y rotation in localEulerAngles. "rst" says none of that.

I'll rename them to nCarId and birthPos. That is a pure rename inside a single method. There are no other uses to update, because both are locals whose scope ends with m_Create. The lookups, the cast, the path indexing and the IndexOutOfRangeException handling stay exactly as they are. I'm not renaming the fields themselves, such as m_nCar_Birth_Pos, because those probably have users elsewhere. Nothing new needs testing. A quick check that cars still spawn at the same path point and rotation is enough.